In this interaction class, every place that asks the workspace for its current document calls an accessor named `H`. That name says nothing about what comes back, an optional document, so Refresh, the first/last handlers, UpdateVisibility, Commit and Reset are hard to read and review. The workspace accessor should have a descriptive name, and behaviour must stay exactly the same.

Each member here gets the workspace's current document the same way: Refresh and the two first/last branches, UpdateVisibility (through ShellRoot.Instance.workspace), and Commit and Reset, which unwrap the result with OptionModule.GetValue. All of them call `H()`. The result is an F# option, where null means no document is loaded. The code knows this, because the callers test for null or rely on GetValue throwing. The accessor name just doesn't say it. I'm giving the workspace accessor a descriptive name, `Document()`, on the parent descriptor rather than adding a wrapper, so the meaning sits where it is defined. The new ActivationScope code already calls `workspace.Document()`, so this class should match.

Only the call sites change. The null checks and the GetValue calls in Commit and Reset stay as they are, so Commit and Reset still throw when no document is open. The accessor on the descriptor type has to be renamed too, and any other callers of `H()` probably need updating. The build will find them. Tests should pin down that Refresh and UpdateVisibility leave the document-dependent state untouched when no document is loaded, and that Commit and Reset still throw in that case.